The embedded-resource helpers in Home.Core.Embedded, and the similar resource lookup in the file utilities, store each result in a throwaway local only to return it on the next line. This adds noise. They should return the value directly, with behaviour unchanged.

Today GetEmbeddedResourceStream assigns the result of GetManifestResourceStream to a local and returns it. The Bitmap helper builds a new Bitmap into a local before returning it. GetEmbeddedResourceNames copies GetManifestResourceNames into a names array and then returns that. The locals carry no meaning, and nothing acts on them between assignment and return. The file-utils method in Home.Core.FileUtils does the same with its stream inside a try block. I want each of these to return the call's result directly.

Behaviour must stay identical. GetEmbeddedResourceStream still returns null when no resource has exactly the given name. In the Bitmap helper, the stream local stays, along with its comment about not disposing it, because the Bitmap needs its source stream kept open. Only the bitmap local goes. In the file-utils method, the surrounding try/catch is untouched, so exceptions are still caught the same way. The existing tests should pass unchanged: a missing name should still give null, and names and bitmaps should come back as before.